Several device-model containers for HA_11_47_0101_5x4B declare data object fields they do not need here, such as STD_LockingState_1, the SU_ unit selectors and FLOW_FlowMonitoringSelector_1. This duplication clutters the model. Each container should declare only the data objects it actually uses.

Right now this container declares public fields for FLOW_FlowMonitoringSelector_1, STD_LockingState_1, SU_VolumeFlow_1, SU_MassFlow_1 and SU_Conductivity_1, next to the ones it keeps: FLOW_MeasVarMonitoringSelector_1, FLOW_SimulationSelector_1, FLOW_SimulationValue_1 and SU_Temperature_1. The class summary warns that the dependency lists refer to objects only by name, with no compile-time reference. Because of that, deleting a field will not trigger any compiler error if a name list in this container still mentions it. I'm dropping the extra fields, plus the doc comment that says every parameter here depends on STD_LockingState_1, and making the same cleanup in the sibling containers.

The big risk is runtime name resolution. The DependencyAttribute entries still list "STD_LockingState_1", both in this container's attribute builders and elsewhere. I need to confirm how the framework resolves those strings once the local field is gone, and whether it can find the object in some other container. I also need to look at the HA_11_66_0101_6xAB GlobalDep types now referenced from the sibling container. A test should build each container and check that every name in its dependency lists resolves to a real data object, so a missing name cannot slip through without an error.